Saving the IO library configuration mishandles two things. Multi-string registry values are written through ToString, so the saved value is the array's type name rather than its strings. For example, a lan0 interface's Hosts list of alpha and beta is lost. And when the save fails, the error is swallowed silently, and the process still exits with 0. Callers and scripts then believe the configuration was saved when it was not. Multi-string values should be saved with every string kept, one per line. A failed save should report why and exit with -1.

Every place that copies a registry value into a DataTable row follows the same pattern. If the value's type name is "System.Byte[]", the bytes become dash-separated hex such as "01-AB". Anything else goes through ToString. That works for strings and numbers, but a REG_MULTI_SZ value comes back from GetValue as a string[]. Its ToString is just the type name, so the saved row has none of its strings. The pattern appears in the first pass over rk, once over master, and four times over alias with subValue, so all six sites need fixing. The comment above the first site, which admits that multi-strings lose their strings, has to be rewritten to match.

For the format, I join the strings with "\n". The stored value stays a single string column, it reads naturally, and it mirrors how the binary case gets its own textual form. Strings that themselves contain a newline would become ambiguous, but that is probably rare in these keys. An empty array becomes an empty string. To detect the case I use an `is string[]` check instead of copying the type-name string comparison used for bytes, because it is shorter and cannot be tripped by a typo. I keep the change as one inline conditional at each site, on that site's own key object, rather than restructuring the loops. That calls GetValue more than once per value, which matches what the surrounding code already does. A null value still fails exactly as before, since null is not a string[] and still reaches ToString.

The second problem is the catch around the whole save. It is `catch (Exception)` with only a comment, so any failure, such as a missing key or a write error, leaves the process exiting normally with 0. I want to capture the exception, print "Could not save the configuration:" followed by its message, and set Environment.ExitCode to -1. I prefer setting ExitCode over calling Environment.Exit, because the method then unwinds normally and nothing after the catch is cut short. I still need to check how Main returns. If it returns an int explicitly, that value would override ExitCode, and the failure path would have to feed into it instead.

On mono under Linux, an exit code of -1 is seen by the parent as 255. The installer tool reports failure the same way, and its tests already expect 255 with a "Could not add certificate:" prefix. This keeps the two tools consistent.

Tests should pin down both behaviours. A saved interface key with a multi-string Hosts value of alpha and beta must produce a row whose value is "alpha\nbeta", sitting alongside the existing binary Mask row "FF-00-10" and the Port and LogLevel rows. The existing scenario where the save cannot complete currently asserts exit 0. It should now assert 255, and still assert that no ioRegInfo.xml is written.